Screens that step through programming have no shared way to send a single IR command through the USB-UIRT. The idle programming state should also be called Normal, so the main menu, the exit prompt and the tests use one name for it. Leaving for the main menu while in that state must still skip the exit-programming prompt.

Today the navigation code routes a request for "Main Menu" through Prompt_ExitProgrammingMode whenever Screen.ProgramingState is anything other than none or RestoreToNormal. The prompt's LinkedScreen records where to go once the user confirms. MainMenu's SetScreen now resets the state to PROGRAMMINGSTATE.Normal, and the test Session does the same, so the enum probably names the idle value Normal. The routing check has to compare against Normal. Otherwise it either fails to compile or sends an idle user to the exit prompt. RestoreToNormal stays exempt. The prompt's Yes sets that state and then loads LinkedScreen, and without the exemption it would loop back into itself.

For sending commands I'm adding one protected TransmitIRCmd that forwards to TransmitIR.Transmit. Subclasses such as BaseCommands2 then share one path instead of each calling the transmitter directly. Tests should pin down three things. From Normal, Main Menu loads directly and nothing is sent. From a programming state it shows the prompt. There, Yes sends the EndCommissioning code, read through the "USB-UIRT" output lines, and lands on MainMenu.